Warnings about unused locals clutter the build across the business-layer classes, which makes real problems hard to spot. The attendance-check code and many similar data methods store the row count that ExecuteNonQuery returns in a local such as result, result1 through result6, rows, cnt or iRtn, and then never read it. Those stores should go while every statement keeps running exactly as it does now. Nothing should start checking affected-row counts, because several callers rely on a non-matching ID changing nothing and raising no error.

In the attendance-check class, each ExecuteNonQuery call assigns its return value to an int local. In the group pass these are result and result1, and result1 is declared twice in separate blocks. The delete-by-AttendChkID path uses result, and the single-member path uses result through result6. None of these values is ever read. Each method runs its statements inside a try whose catch handles failures, and the return value plays no part in that flow. So the locals are pure noise, and they probably explain much of the unused-variable noise in the build.

The straightforward fix is to call ExecuteNonQuery as a bare statement. The command text, the parameter binding and the execution order all stay exactly as they are. Exceptions raised by the call still reach the same catch blocks, because only the assignment target goes away. The comments in this file already say that the affected-row count is not relied on. The AttendChkID path, for example, states that an ID of 0 or an unknown ID changes nothing and raises no error.

I considered two alternatives. One is to actually use the counts, for instance by throwing or returning false when an UPDATE touches zero rows. That would change behaviour, and the comments describe the silent no-op as the current contract. Several updates here also legitimately match nothing. The MemberID = 0 summary-row updates are one case, and the age refresh for a date with no row is another. Adding checks belongs in a separate, deliberate change. The other alternative is to assign to the discard with an underscore. That works, but a plain call statement is shorter, reads naturally for a non-query, and matches how the same cleanup reads in the other Common, Member, Finance and ImportExport classes. So I use the plain call everywhere for consistency.

The same pattern shows up across the project, so the cleanup spreads well beyond this file. It covers the config and stamp writers, Layout and notice updates, the bank-book and slip updates in Finance, the relation updates, and the import routine. That routine calls Command.ExecuteNonQuery directly, and it also holds an OleDbParameter local for the Corp parameter that it never uses. Dropping that local is fine because AddWithValue still adds the parameter to the command. The other parameter locals in that routine may deserve the same treatment, but I still need to check whether anything reads them before touching them. In the Finance methods that return an id rather than a row count, the id logic stays as it is.

The edge cases are mostly about not disturbing what already happens. Positional OleDb binding depends on the order of the AddWithValue calls, and I am not reordering any of them. The string-built SQL that uses SqlQuote also stays untouched. I just have to make sure that removing the declarations leaves no later reference to result1 or similar names, and that no block ends up empty or changes meaning.

Tests should pin down that behaviour is unchanged. Saving an attendance check should still set Chk on the target rows and stamp ChkRate and the age fields. Deleting with an unknown AttendChkID should still complete without an exception. The build should compile cleanly, with the unused-local warnings for these sites gone.